UI tests in this harness hang whenever a user action opens a message box. Clicking a menu item, a control or a context-menu entry, or closing the main form, blocks the test until the action finishes. If the action shows a modal box, it never finishes, because nothing can answer the box. That rules out tests of error paths, such as a parser reporting an error and asking "Continue?". Each of these actions should return once it completes or once a message box appears, so the test can then read and answer the box. A stuck action should fail with a clear timeout instead of hanging the run.

Today Menu, Click, Context and the closing step all run through Ui. From the way it blocks, Ui is probably a synchronous invoke onto the main form's thread, and it only returns when the delegate returns. If the delegate reaches a MessageBox, the UI thread sits in the box's modal loop and the test thread waits forever. The test can never call Answer to dismiss the box. Answer already finds the box by scanning Application.OpenForms for a form whose type is named MessageBoxForm. The search is simply unreachable while the test thread is blocked.

I want an Act method for "do what a user does". It starts the delegate with Main.BeginInvoke so the test thread is not tied to it. Then it polls until either the async result reports completion or a message box is open. For the check I pull the form scan out of Answer into a static OpenMessage helper, so Act and Answer agree on what counts as a message box. Act calls OpenMessage through Ui, because Application.OpenForms belongs to the UI thread. While a modal box is up, its loop still pumps messages, so that inner Ui call should still be serviced. I bound the wait at 30 seconds and assert with "timed out on an action", which turns a hang into a failure. Each poll sleeps 20 ms.

When the delegate has completed I call EndInvoke, so an exception thrown by the action still reaches the test as it did before. When Act returns because a box appeared, the delegate is still running inside the modal loop, so EndInvoke is not called there. Answer keeps its existing behaviour: it clicks the first button when the label is null, or the button whose text matches.

Menu, Click and Context switch to Act. Close switches to Act as well, since closing may raise a prompt, and WaitForExit and the leftover-message assertion follow it as before. Act needs to be public so tests can drive a parser call directly and then answer "Continue?" with Yes. Tests should check that such an error path returns to the test with the box open, that its text names the failing routine, and that Close still reports a message left open.